The best-times screen shows stage times, five-stage totals and the overall total as minutes:seconds.digit. The digit after the point is wrong: it shows the hundredths of a second instead of the tenths. A time of 83456 ms should read 1:23.4 but shows 1:23.5, and 1050 ms shows 0:01.5 instead of 0:01.0. The same wrong digit appears on the in-race timers and their "Fastest"/"Record" labels. Every one of these displays should show the correct tenths digit, so that players see times that match the ones they actually set and can compare records across screens.

Every time in `BestTimes` is an integer count of milliseconds. It comes from `PlayerPrefs` keys like `stage1time` through `stage10time`, or from sums of them. The display splits it into three parts. Minutes are `totalTimett / 60000 % 60` and seconds are `totalTimett / 1000 % 60`. The third value, `hSecconds`, is `totalTimett / 10 % 10`. The format string `{0:0}:{1:00}.{2:0}` prints that third value as a single digit after the point, so the reader takes it as tenths.

The bug is the divisor. Dividing milliseconds by 10 gives hundredths of a second, and `% 10` then keeps the hundredths digit. To get the tenths digit I need to divide by 100 before taking `% 10`. The comment above the first block already says the example shows as 1:23.4, which is the tenths result. The next comment line contradicts it by calling this the hundredths digit. I'll rewrite that comment so it matches the arithmetic: divide by 100, keep the tenths digit.

I'm keeping the existing integer-truncation approach rather than switching to `TimeSpan` formatting or rounding to the nearest tenth. Minutes and seconds are already truncated by integer division, so truncating the tenths keeps all three parts consistent. Rounding could yield 10, which would need a carry into the seconds, and possibly into the minutes. That is a larger change in behaviour than this bug calls for. The one-digit `{2:0}` format also stays as it is, because a tenths value is always a single digit.

The expression is repeated in every block: stages 1–10, the `times1to5` and `times6to10` sums (stored as `total21to25` and `total26to30`), and `times1to10`. All of them need the same correction, or the screen would mix two conventions. The stored values don't change, because only the presentation is wrong. `PlayerPrefs.SetInt` still writes the raw millisecond totals, and the `totalTimett > 0` checks that drive `check5` and `check10`, and the `stage10time > 0` check on the `total21to30` save, are unaffected. Some quirks are outside this bug and I'm leaving them alone. Minutes wrap at `% 60`. `stage3time` is read with a 99999999 default while the other stages have none. Both still deserve a separate look.

The same formatting is copied into the timer scripts. In `TimerCircuit`, both the live `totaltime` readout and the `fastest` label compute `milliSecondsInt` with `/ 10`. The value in that variable is really the hundredths digit, despite its name. `TimerMonsterTruck` builds its "Record" label the same way for each stage's `besttime`, and its worked-example comment claims 83456 shows as 1:23.5. That is exactly the buggy result, so it should become 1:23.4. Other timer or results scripts probably repeat this pattern too, and I need to search for `/ 10 % 10` and `/ 10) % 10` across the project. Otherwise the in-race time and the best-times screen would disagree for the same run.

A test should pin the digit down with values that tell the two divisors apart. 83456 must give "1:23.4". 1050 must give "0:01.0", where the old code gave "0:01.5". 999 must give "0:00.9". 60000 must give "1:00.0". Ideally the test covers one per-stage field and one summed total, for example two stages of 50 ms each giving "0:00.1", so the aggregate paths are covered along with the single-stage ones.